When the pickup zone for a biomass pickup request can't be determined, the message shown to the user ends with the garbled text "richies{articolo}" instead of "richiesta." The user-facing text should read correctly and end with a full stop.

When `biomasse.ZonaRitiro` is null or empty, `DescrizioneRitiro` gets a plain string literal, not an interpolated one. Its tail reads "richies{articolo}", so the user literally sees the braces and the word "articolo". Even if the literal were interpolated, `articolo` is the article used before the pickup day in the else branch, and it has no place in the word "richiesta". It looks like a slip from search-and-replace. The fix is to write out "richiesta." in full and keep the string non-interpolated. Turning it into `$"..."` would only swap the visible placeholder for a wrong word fragment.

The else branch, which builds the zone, day and `GiornoRitiroEspScrittoBene` text, stays as it is. The same "{articolo}" slip probably shows up elsewhere, so a search for other literals containing it is worth doing. A test should check that an empty `ZonaRitiro` yields exactly the full sentence ending in "richiesta." with no braces.